Reverting a checkout from the Windows client leaves the main form in a confused state. While the revert is in flight, the client waits for the wrong kind of item message, so the pending state does not clear properly when the server confirms the revert. Items the server refuses to revert also keep waiting forever. Reverting a checkout should track and clear its pending state like the other item actions do.

In both revert-checkout paths I build an `order` list that maps each content id to whatever `Program.MainForm.AddMessagePredicate` returns. That return value is probably a predicate handle. The problem is that I register the predicate with `ItemMessageType.Trashed`, which looks copied from the trash code. A revert should be waiting for `ItemMessageType.RevertedCheckOut`. As written, the message that confirms the revert probably never matches, and the pending entry hangs around.

The second bug is in the partial-failure branch. There I loop over `resp.NotRevertedContentIds` and call `RemoveMessagePredicate(c)` with the content id itself. But the key the form expects is the value returned at registration, which I stored in `order[c]`. So the removal probably misses, and the predicates for items that were not reverted leak. I'll pass `order[c]`, since that is exactly why `order` exists. This assumes every id in `NotRevertedContentIds` was among the ids I registered. If the server could return other ids, the indexer would throw, so I should check that. Both methods are near-identical copies and need the same two fixes.

A test should revert several items where the server rejects some of them. It should pin down two things: predicates are registered with `RevertedCheckOut`, and the ones removed for rejected ids are the handles returned at registration, not the raw content ids.